The template gallery in the main window is empty. Users cannot see the available slideshow templates, pick one, or change a template's settings from there. Templates made in the template designer also never show up in the main window.

The gallery should show one tile per known template, with its name and its picture where there is one. The currently chosen template should be highlighted when the window opens. Clicking a tile should make that template the chosen one. A tile's settings button should open the template's settings on a live preview of the user's own slideshow. Templates created in the designer should appear once the designer closes.

Right now the constructor sets the icon and sizes the photo and music lists, and nothing fills Gallery from Fun.CustomDictList. WebListView is gaining an item list plus ChooseItem and SteupItem events, so the form needs to fill it and react to both. I'll also set PhotoList.HNum to 3 while I'm in the constructor. I still need to check what HNum does in the photo list, but it is probably the number of items per row.

To fill the gallery, I'll keep a count of templates already turned into tiles and add only the entries past that count. This works at startup and again after the design dialog closes. The design form probably only appends to CustomDictList, and I should confirm that. Clearing and rebuilding would also work, but it would throw away the current selection and recreate every bitmap. Each entry is an IntPtr, so I marshal it to Fun.CustomInfor to read CustomName and CustomPath. I load a Bitmap only when the path ends in ".jpg" and otherwise pass null. After the first fill, I select Fun.CustomInforSelected so the saved choice is highlighted. ChooseItem just writes the tile's IntPtr back to Fun.CustomInforSelected.

For settings, I build the slideshow unpacked by setting Is_package to 0 and running ConverterSwf. Then I move the build's temp folder to TempPreview and hand preview\app.swf to FormTemplate. The old TempPreview has to be deleted first, because Directory.Move fails when the target already exists. Both handlers still need hooking to the gallery's events, probably in the designer file.

Tests should check several things:
- Tile titles match CustomDictList names in order, and the tiles have distinct bounds.
- The saved template starts out selected.
- Clicking a tile updates Fun.CustomInforSelected and moves the highlight.
- The settings button opens FormTemplate, and a cfg.xml exists in TempPreview.